The employee picker control only shows an employee as selected when that employee is added to the bound SelectedItems collection after the rows already exist. If SelectedItems already holds employees when the items source is set, or if a pre-filled SelectedItems collection is bound later, those employees show as unselected. Employees added to the items source are also shown unselected even when they are already in SelectedItems. The rows should always match SelectedItems, whatever order the two collections are bound in. This matters for screens that open with an existing selection, such as editing an assignment.

Today SetItemsSourceCollection wraps each Employee in a new SelectableItem<Employee> that starts unselected, and its comment admits that existing SelectedItems entries are not reapplied. The code in the collection-changed handler that creates a proxy for a newly added employee does the same. Swapping SelectedItems only changes m_ocSelectedItems and hooks its events, so the proxies keep whatever Selected state they had. As a result, a selection only shows when it changes through the SelectedItems collection-changed path after both collections are bound.

I want one rule that decides whether a proxy is selected, and I want it used at every point where a proxy is created or where the selection collection changes. The rule matches on ID rather than reference equality, because the selected list may hold separate Employee instances for the same person. I use it in three places: when the items source is set, when a proxy is made for a newly added item, and when SelectedItems is replaced. In the last case every existing proxy is recomputed, which also clears stale selections left by the old collection. I considered rebuilding the proxies on selection swap, but that would reset the list the view is bound to. Setting Selected in place keeps the rows and only updates their state.

m_ocSelectedItems can be null, since the code explicitly allows detaching. So the new check must treat null as "not selected", and the Reset branch in the items-source handler, which currently calls Clear on it directly, needs a null guard. A test should cover several cases: a pre-filled SelectedItems set before the items source, a pre-filled one bound after, an employee added to the source that is already selected, replacing SelectedItems with null or another list, and a selected entry that is a separate Employee instance with the same ID.